GameStateManager exposes opaque alias properties (lav, lap, law) that say nothing about what they return, so callers are hard to read. Remove these aliases and have every caller, including the rental-player avatar setup, use clearly named members, with behaviour unchanged.

In the rental-player setting code, both the goalkeeper and field-player branches build an AvatarInfomation by calling GetGoalKeeperBodyTexture or GetFeildPlayerBodyTexture on GameStateManager.lav, passing m_is_union. lav is only a static property that returns GetInstance(), so the name hides what is really being asked for: a body texture. Since lav, lap and law are all going away, this file stops compiling unless its two calls move to a descriptive accessor. I'll point them at GameStateManager.mBodyTextureManager, the same name used for the other body-texture callers in the login and player-avatar code. I'll still check that it provides both texture methods with the same union-flag parameter.

I don't want to simply rename lav in place, because it was serving two roles. The guild-uniform calls in RentalPlayer go through mPossessionItems instead. The m_is_union argument and the field/keeper split stay exactly as they are, so the union body texture is still chosen per role. A check should confirm that the project builds with the aliases gone and that the rental player shows the correct keeper and field body textures, both with and without a guild uniform applied.